When a device reports a manufacturer or model string that isn't in the known lists, the app records it by overwriting the shared lookup table entry for "other". That clobbers the table's own label and can leak one device's name into another. Each parsed object should report its own unrecognised names without changing the lookup tables.

Right now, when parsing finds a manufacturer string that matches none of the known entries, it sets manufacturerType to Manufacturer.OTHER_VENDOR and writes the raw string into manufacturerDic under that key. The model path does the same with modelDic and Model.OTHER_MODEL. GetManufacturerName and GetModelName then just index the dictionaries. So the per-device name is stored in what should be a fixed lookup table. If those dictionaries are shared between instances, which is probably the case, the last unknown device parsed decides what every OTHER instance reports. Even if they aren't shared, the default "other" label is lost.

I'll keep the raw strings in per-instance fields instead. The getters return those fields when the type is OTHER_VENDOR or OTHER_MODEL, and use the dictionary otherwise. I need to make sure the two fields are declared. One edge case needs checking: an OTHER type with the name never set would now return null instead of the dictionary label. A test should parse two objects with different unknown vendors and models. It should assert that each object returns its own strings and that the dictionary entries are untouched.